Several string expressions in the mailbox listing code call ToString() on values that are already strings. One example is text3.ToLower().ToString(). These calls add noise and make the comparisons harder to read. The behaviour should stay exactly the same while the redundant conversions go away.

In the mailbox listing, the filter that skips addresses beginning with "discoverysearchmailbox" lowercases text3 and then calls ToString() on the result. The mailbox-type check does the same after MailboxType.Value.ToString().ToLower(). In C#, ToLower() already returns a string, so the trailing ToString() returns the same instance and does nothing. Dropping it leaves StartsWith(text2) and the equality comparison against "mailbox" with the same inputs and results. I keep the first ToString() on MailboxType.Value because that value is probably not a string itself. The same cleanup applies elsewhere in the project, for example DateTime.Now.ToString(...).ToString() and (":").ToString().

There is one edge case to check. A null text3 would throw in ToLower() and a null Value would throw in ToString() either way, so removing the extra call does not change that. Existing tests that check which mailboxes are listed and which discovery mailboxes are skipped should still pass unchanged.